Several view models in the inspection start screen use a local variable named just `list`. The name says nothing about what it holds. In the method that builds the header/type filter tree, and in the design-time inspection data, that makes the code harder to read next to other list-like variables such as `innerlist`. These locals should get descriptive names. Behaviour must stay exactly the same.

In GroupInspectionTypeByInspectionHeader a local called `list` collects one TreeViewFilterItem per inspection type header. Each of those wraps an `innerlist` of type-level items. The method then hands the collection to HeaderTypeInspectionTypeTree.CreateFilter, after Cleanup has cleared the old tree. With both `list` and `innerlist` in play, it takes a moment to see which level is which. I want to rename the outer one to treeViewFilterItems, so it reads as the top-level filter nodes being passed to CreateFilter.

This is a pure rename. I keep the same type, the same initialization, the same Add call inside the header loop and the same argument to CreateFilter, and none of the logic around them changes. The design-time inspection code has the same vague `list`. In GetInspectionList and in the IsInDesignMode branch that uses its result, I rename it to inspectionList across every Add, the FirstOrDefault selection and the ScrollResult construction. A few other spots probably need the same treatment and should be checked. No behaviour changes, so no new test is needed. It is enough that everything compiles and the existing tests still pass.